The data-bound control designer wrapper exposes several members under the wrong wrapper types. TemplateGroups is typed as VallaRel.Web.UI.TemplateGroupCollection, while the framework class lives in System.Web.UI.Design. DataBindings and Expressions use the Design namespace, while their framework classes live in System.Web.UI. GetType and AsPointer return raw System types instead of wrapped VallaRel ones. Each member should return the VallaRel wrapper whose namespace matches the .NET type it wraps, consistent with the other designer wrappers. Scripting and COM clients then see one predictable type surface.

Right now this wrapper forwards each member to _DataBoundControlDesigner, and TemplateGroups, DataBindings and Expressions cast the result to a VallaRel type. Several of those target types are in the wrong namespace. In .NET, TemplateGroupCollection belongs to System.Web.UI.Design, but the wrapper declares VallaRel.Web.UI.TemplateGroupCollection. DataBindingCollection and ExpressionBindingCollection belong to System.Web.UI, but the wrapper declares them under VallaRel.Web.UI.Design. GetType, which hides object.GetType with `new`, returns a bare System.Type, and AsPointer returns a bare System.IntPtr. Those two escape the wrapper layer, as does Unwrap, which returns a bare object. The convention is that VallaRel mirrors the System namespace tree, and these members break it.

The fix is to retype each member to the matching VallaRel type and change the casts in the getters to match. For DispIds 10, 12 and 13 that means swapping the namespace on both the declared type and the explicit cast. I am not adding adapters or keeping the old types alongside the new ones, because the sibling designer wrappers are being moved to the same VallaRel.Web.UI.DataBindingCollection and ExpressionBindingCollection at the same time. Having two names for one concept would only spread the confusion.

For GetType I change only the declared return type to VallaRel.Type and keep the existing body, which still casts to System.Type. That compiles only if VallaRel.Type has a conversion from System.Type, probably an implicit operator, and I need to confirm one exists. The same goes for AsPointer: ClrUtils.AsPointer must return VallaRel.IntPtr or something convertible to it, and that needs a look. GetType's hiding behaviour stays the same: callers using this static type still get the wrapped designer's type. Callers that assigned the result to System.Type may now need a conversion back, so any internal uses of these members should be checked.

The DispId values must not change, because late-bound clients bind to them. I keep 10, 12, 13, 53 and 56 exactly as they are. Tests should check three things. First, TemplateGroups, DataBindings and Expressions return instances of the VallaRel types in the corrected namespaces and wrap the same underlying collections. Second, GetType still reports the wrapped designer's type and not the wrapper's. Third, AsPointer still points at the wrapped designer. A reflection check that the DispIds are unchanged would guard against accidental renumbering.